The add-in no longer builds against the Excel error type it uses. Every worksheet function fills its lookback and unfilled rows with #N/A and returns a single #VALUE! cell on failure, but it refers to those errors by member names that the error type does not appear to provide under those names any more. The functions should build again and keep returning exactly the same errors in the same cells. Users who see #N/A padding at the top of a column, or a lone #VALUE! when a call fails, must get the same results as before.

Each indicator wrapper in this file works the same way. It builds an object array Output, fills rows 0 up to outBeg with the #N/A error, and runs a second padding loop from outBeg + NAs up to inEnd. Where NAs is set to inEnd - outBeg, that second loop starts at inEnd and does nothing. When outBeg equals inEnd, it returns the all-#N/A column without calling the library. Otherwise it calls the library and fills the rows from outBeg + outNbTAPI up to outBeg + NAs with #N/A, because the library leaves those rows unwritten. If anything fails, it builds a one-by-one errOut holding the #VALUE! error, calls Locks.ReleaseByUDF(), and returns.

The problem is only in how those two errors are named. The code reads them from ADXExcelError as ExcelErrorNA and ExcelErrorValue. The names that type appears to expose are xlErrNA and xlErrValue, so each reference stops compiling. Probably the referenced Excel interop library renamed the members or changed version; I should check which version the project references. The logic around the references is fine. The error values are what Excel shows, and those do not change.

I could add a small set of project-level constants, or a helper that returns "the N/A error", and point every call site at it. The next rename would then touch one place. The code already calls ADXExcelError directly in every generated wrapper, though: this file, the candlestick pattern wrappers such as result_CDLMATCHINGLOW and result_CDLMATHOLD, and the arrayRange-based ones. A helper would be a refactor across all of them, not a fix. Writing raw Excel error codes would hide what each value means. I'll rename each member in place, ExcelErrorNA to xlErrNA and ExcelErrorValue to xlErrValue, and leave the loops, the lock handling and the early-exit paths as they are.

The one thing that must not go wrong is mixing up the two errors. Every padding and lookback fill stays #N/A, and every one-by-one failure result stays #VALUE!. The rename has to be one-to-one for each member. The early-return paths matter too: both the outBeg == inEnd case and the failure case must still release the lock exactly as they do now. I'm only changing the right-hand side of assignments, so control flow stays the same. Some wrappers put the whole loop on a single line with braces and others use nested blocks, so the edit has to catch both layouts.

Other files have to change as well. Every wrapper file that uses ADXExcelError.ExcelErrorNA or ExcelErrorValue needs the same rename, including the single-line padding loops, the candlestick files, and the arrayRange ones. After editing, I'll search the whole project for the old member names so none are left, because one missed file would still break the build. I'll also check that ADXExcelError really does define xlErrNA and xlErrValue in the version being referenced, instead of assuming it.

A test should first confirm the project compiles. Then, for a representative function, it should check three things. The first outBeg rows of the returned array are the #N/A error. Input too short for the lookback gives an array that is all #N/A. A rejected input or a failed library call gives a one-by-one array holding the #VALUE! error. It should also check that the lock is released on both the success path and the error path, so that a later call is not blocked.